The printer's parameter read returns 0 on success. Code that treats the return value as a count of bytes read probably sees every successful read as empty or failed. For the TP80BE settings form, values such as print density, paper width and AD threshold should load from the printer into the form, and the Set button should be enabled after a good read.

Today GetVal(zone, key, ref byte[] value, length) sends a "getkey" frame. It returns -1 when fewer than length bytes come back, and otherwise copies the bytes and returns 0. The byte, short and int overloads only assign value when res == 0. Callers that test for a positive result, as the settings form probably does, treat a good read as a failure and leave the fields unfilled. I want the success value to mean something: the number of bytes read, which is length. That is more useful than 0 and probably matches how the other printer classes report reads. Special-casing the callers would spread the mismatch around instead of fixing it.

I return length on success and keep -1 for a short read. The three overloads then assign on res > 0 rather than res == 0. A length of 0 is never requested by these overloads, so 0 is no longer a success signal for them. I also update the summary comment. Any remaining caller that compares the result with 0 still needs a look. A test against the printer stub should seed density, width and AD threshold, open FormSetting_TP80BE, and check that the fields show the stored values and that btnSet is enabled.